When a defender parries and the attacker counters, the defender's guard should break. Today the guard stays up and the defender only turns to face the attacker. The defence should end as though the defender had stopped defending, with no hit reaction of its own, so counters actually matter.

Right now TrencarDefensa on EsserViuController flattens the direction to the attacker and rotates the being to look along it. Nothing ends the guard, so after a counter the defender is still defending. That doesn't fit what a counter should do. The doc comment describes the being as the one breaking the blow to land its own counter, and that reading is backwards for this call. The right fix is to drop the rotation and end the guard through the medieler controller's DesactivarDefensa. That reuses the same path as letting go of defence instead of poking animator parameters by hand. The contact and direction parameters become unused, but I'll keep the signature because callers probably still pass them.

The test should cover this. The player holds right mouse, the enemy swings and punches. Afterwards EstaDefensant is false, the animator's EstaDefensant integer is 0, and isHitted stays false on the player while it is true on the enemy. I also want no exceptions.